Across the Laboral domain code, many files carry using directives for namespaces they no longer reference. The clutter hides real dependencies between areas and makes refactoring harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several Laboral entity namespaces: Afiliacion, Cnae, Configuracion, Criterios, Grupos and Tablas. As far as I can tell, nothing here refers to types from them. The code only works with business interfaces, Nominas, Trabajadores and its Variaciones, and Tramos, so I'll drop the unused six and keep those. The same cleanup is going into a batch of related files: calculators, factories, convenio entities and helpers. In one of them, a calculations class also drops a few public properties, so that file needs a closer look at its callers than a pure import trim does.

The risk with removing usings is losing an extension method or a type resolved only through one of those namespaces. I'll rebuild the whole solution, not just this project, to catch that. Tests need no change. Passing the existing suite is the check that behaviour is untouched.